The CSV import wizard fails silently and misbehaves in several small ways. A remote ID column found in one setup stays in effect when the next set of headers has none. A template whose file name contains an extra dot, such as "client.v2.map", appears in the template list under a shortened name. When a template or field setup fails to load, nothing is shown to the user. Dialogs and wizard pages built again on each import are left for the garbage collector. Errors should reach the user, names should appear as they are on disk, and stale state should not carry over.

Where participantList and FieldsToSkip are set up, RemoteColumn is never reset. The loop over the field rows sets it only when a row reads "RemoteID" or "Remote ID". Its comment already says it keeps the last match and is never reset to -1 there. So when no row matches, whatever value it held before remains, and the import can treat a stale index as the remote ID column. Setting it to -1 next to the other fields is the smallest fix. I also reword the comment to say it is the last matching row, or -1 when none matches. I leave the mismatch between the two accepted spellings and the import switch alone.

The template list calls Path.GetFileNameWithoutExtension on a name that has already been stripped of its extension. For "client.v2.map" this gives "client", not "client.v2". The user then picks a name that does not match the file. Adding temp directly fixes it.

Two catch blocks either swallow exceptions or only write them to Trace. The empty catch around the AddField loop hides broken templates completely. I keep the Trace output for diagnosis and add a MessageBox with ex.Message, titled "Lorvator ActionPoint" to match the other messages. The template combo handler ignores whether loading worked. I have it check LoadMapTemplate's boolean result and show "The template could not be loaded." I still need to look at LoadMapTemplate to make sure it returns false on failure rather than throwing. If it throws, the user would not see that message.

For resources, buttonAddField_Click creates an InputForm with ShowDialog and never disposes it. A using block covers both the cancel return and the normal path. Import builds a new WizardPageCSV each time over the one made in the Language setter or by the last import. It should dispose the old page first. That assumes pageCSV is never null at that point, which the Language setter probably ensures, but I should check.

Tests should check that RemoteColumn is -1 when no row is a remote ID, including after a setup where one was present. A file named "a.b.map" should be listed as "a.b". A malformed template should produce a visible message instead of loading with nothing shown.